The purchase order receiving lookups (item, bin, primary bin and unit of measure) build their rows from small generic helper classes with unclear names such as aq, ad and ac. Nobody can tell from the code what each slot holds or how it will show in the lookup grid. The item lookup also carries an internal line key that users should not have to see. I want each lookup's rows to say plainly which fields they show, with the line key kept out of sight. Filtering, sorting and what gets put into the input after a pick must not change.

Right now each lookup in PurchaseOrderApplication projects its records into a generic holder. The item lookup uses aq<string, string, string>, built from the item code, the line key and a multi-line text with the warehouse, description, ordered, received and unreceived or over-received quantities. The bin and primary bin lookups use ad<string>, built from BinID, and the UOM lookup uses ac<string>, built from s.UOM. Then ShowLookupAsync is called with that type given explicitly, and the code reads ItemCode, Bin or UnitOfMeasure off the result. So the columns the grid shows come from property names hidden inside those helper types, and the reader can't tell what the third aq slot is called or whether the line key is visible.

The fix that fits best is to project into anonymous types with named members and let ShowLookupAsync infer its type argument from the binding list. I'll keep the names the code already reads: ItemCode, Bin and UnitOfMeasure. That way the SetInputText calls and the Where filters keep working as they are. For the item lookup I'll name the line key HIDEME_LineKey and the text Detail. The lot lookup elsewhere is moving the same way, with HIDEME_Qty, so the HIDEME_ prefix is probably the convention the grid uses to hide a column. I still need to confirm that in the lookup code. I could instead write named DTO classes for each lookup, but that adds a type per call site just to feed a display grid. Anonymous types keep the shape of the row right where it's built.

Because the line key is renamed, I need to check whether anything after the item pick reads s1.LineKey. The lines after SetInputText(s1.ItemCode) in that method need a look. If something does, it has to read HIDEME_LineKey now.

There are a few edge cases. The UOM list runs Distinct() after the filter. Anonymous types compare by member values, so duplicate units of measure collapse for sure. Whether ac<string> overrode Equals I'd have to check, so the duplicate handling might be a small fix in behaviour rather than a no-op. Next, ToSortedBindingList and ShowLookupAsync have to accept a type that has no name and only read-only properties. They probably find columns by reflection, which works for that, but I should check that sorting doesn't need a parameterless constructor or setters. Last, the filters stay the same. Items still match on the uppercased ItemCode with ContainsOrStartsWith, bins on Bin, and UOMs on UnitOfMeasure. The pallet warehouse filter before the item list is also left alone.

Nothing else in this file should need to change. The bin lookup URLs, the LockScreen and UnlockScreen calls, and the null checks on s1 stay as they are. Other applications that use similar helper types, like the lot lookup, are being converted the same way. I'll leave the helper classes where they are until no caller uses them.

A test should open each of the four lookups and check the column headers: ItemCode and Detail for items, with no line key column; Bin for both bin lookups; UnitOfMeasure for UOM. It should check that picking a row puts the same value into the input as before. It should check that a filter string still narrows the lists the same way. And it should check that an item with repeated UOM entries shows each unit only once.